The V9 order-return (storno) code does not build against the current API and server assemblies. Three references point at the wrong thing. The cheque additional info parameter uses a server-side type, but it should be the public API type that plugin callers pass. The write-off document type is spelled in a way that no longer resolves. The product-type list names a member, Good, that the API enum does not have. The code needs to compile again and keep its current behaviour, so the V9 API can ship.

The storno method takes its chequeAdditionalInfo argument as Brarovo.CashServer.Services.Data.ChequeAdditionalInfo. Nearby parameters, such as apiTaxationSystem and apiOrganizationDetailsInfo, already come from the IxteMexApiV9 extern alias. This is an API entry point, so the parameter should be IxteMexApiV9::IxteMex.Api.Data.Payments.ChequeAdditionalInfo, matching its neighbours. I still need to check how the method body uses the value. If it hands it to server services, it probably needs a conversion to the server type at that point, and every caller must now pass the API type.

The write-off lookup compares p.DocumentType against a bare DocumentType.WriteOff. With both the API and the server namespaces imported, that short name is probably ambiguous, and the server enum member is spelled Writeoff. IConfigurablePaymentType comes from the server, so I fully qualify the comparison as Brarovo.CashServer.Services.Data.Documents.DocumentType.Writeoff. I prefer that to a using alias, which could shadow other uses of DocumentType in this partial class. The allowed product-type list names ProductType.Good, but the API enum calls it Goods, so I fix the spelling. The ProductType.SERVICE check further down stays as it is.

Other files in the same class need the same kind of type qualification, so this file is one part of a wider build fix. A test should check two things. First, a return with withWriteoff set and no configurable payment type whose document type is write-off still throws ConstraintViolationException. Second, a goods product still passes the product-type check.